When I create a new report block right after looking at another one, the data set combo box keeps showing the previous block's data set, and the new block ends up using it. A new or cleared report must start with no data set. Otherwise two blocks silently share one data set.

Right now the form clears the report fields by setting cbxReport_DataSet.Text to an empty string, and it loads a block by setting Text to clsReportBlock.sDataSet. The combo box is probably a drop-down list, and setting Text that way does not reliably clear its selection. The old item stays selected, and when the form reads the combo back into the new block, that block picks up the data set shown before it. I could write to Text more aggressively, but what I really care about is the selection, so I will work with SelectedIndex directly. Clearing sets it to -1. Loading uses Items.IndexOf on the block's data set name.

One edge case comes with this. If the stored name is missing from the list, IndexOf returns -1, so the combo shows no selection rather than stale text. The test should select an existing report, add a new one, and check that the new block's sDataSet is an empty string. Reloading an existing block should still show its own data set.